The memo-save handler behind the Enter button uses meaningless local names. The write result is called num, and the trimmed title and body are text and text2. They do not follow the Hungarian-style prefixes used elsewhere in the class, such as fiCnt and fiMdoEnterExecute. Anyone reading the insert/update/delete decision has to trace each variable back to learn what it holds. Please rename these locals so their purpose and type are obvious. The save behaviour must stay exactly the same.

MdoEnterBtn_Click first checks the re-entrancy guard, then disables the button and shows the wait cursor. It trims WrkCdeMemo.GsCmoTitle into text. It strips "<BR>" from GtCmoText1 and trims the rest into text2. It then picks a Cdw.giCdeMemoWrite mode. Mode 1 is used when fiCnt is 0 and either string is non-empty. Mode 2 is used for an existing memo with content. Mode 3 is used for an existing memo with both strings empty. The result goes into num, and only num == 1 sets Mnu.GiCdeMemoFlg and closes the dialog. The logic is fine. The problem is purely readability: the names say nothing, and they clash with the prefix convention the surrounding fields use.

I'll rename num to iRet, because it is the integer return code of giCdeMemoWrite. I'll rename text to sTitle and text2 to sText1, which tie back to GsCmoTitle and GtCmoText1. I could have extracted a helper or pulled the mode choice into its own method. That would touch the control flow, though, and the goal here is a pure rename with zero behavioural risk. The comments that mention "num at 0" also need updating to say iRet, or they would point at a variable that no longer exists.

All three are locals inside one method, so nothing outside it changes. Every comparison stays as it is: the != "" checks, the fiCnt == 0 branch and the == 1 success check. The edge cases also stay the same. A new memo with nothing typed still writes nothing and leaves iRet at 0, so the dialog stays open. A body of only "<BR>" tags and spaces still counts as empty. A test would pin down three things: which mode is called for each combination of fiCnt and empty or non-empty title and body, that only a return of 1 closes the dialog, and that the button is re-enabled otherwise.